The core rules test class carries a test of the Borsam ABPM command frame builder. That test makes this test class depend on the device protocol helpers in garderen.Helpers, which is outside the domain rules the class is meant to cover. The class should exercise only domain rules, with no reference to the protocol helper.

CoreRulesTests starts the app in its constructor and then holds domain-rule facts and theories. One fact stands apart from the rest. It calls AbpmBorsamProtocolHelper.CreateSetInitialInflateCommand("180") and checks three things about the frame: the first six bytes, a total length of 7, and a byte sum of zero modulo 256. Because of it, the file pulls in garderen.Helpers and System.Linq, which no other test here appears to need. The fact is about device framing, not core rules, so I am taking it out of this class and dropping both usings along with it.

The rest of the class stays as it is. I keep the constructor and the later theories untouched. I can't confirm whether this framing is covered anywhere else, so that still needs a look. If it is not, a protocol-level test should keep pinning the header bytes, the stated length and the zero-sum check byte. I also want a build check afterward, to make sure nothing left in this file still uses Linq or the helper namespace.